The log server reports failures using error codes that no longer match the shared error-code definitions. The same sweep is hitting the user manager, alarm handling and OMS proxy code. In the log server these are the internal-error, lock-timeout, event-not-found and not-started cases, plus the failure of a WCF ping callback. Until the log server uses the current names it is out of step with those definitions and with the other components. This file should build against the current definitions and report the same conditions as before. The message text and the conditions under which each code is added stay unchanged.

This file builds its method results in a fixed way. Each service method that needs the lock records a `LOGErrorCode.LS_INTERNAL_ERROR` when an exception is caught, and passes `e.ToString()` as the detail. When the lock cannot be taken, the method records `LS_LOCK_TIMEOUT`. `RetrieveLogRange` with a starting id records `LS_EVENT_NOT_FOUND` together with that id when `GetCacheIndexForEventId` returns -1. The ping path records `LS_NOT_STARTED` when `started` is false. If the callback itself throws, it logs a warning and records `WCFErrorCode.WCF_NOTIFICATION_FAILED`.

The need comes from the error-code enums. They are being renamed across the solution, to a lowerCamel style in the log server, alarm and OMS proxy code. The alarm code in the log server already moves to `LOGErrorCode.lockTimeout` and `AlarmErrorCode.unknownException`, and the OMS proxy moves to `OPErrorCode.unknownException`. So this file has to use the new member names, or it will stop compiling against the updated definitions.

The mapping here is one old name to one new name. `LS_INTERNAL_ERROR` becomes `unknownException`, `LS_LOCK_TIMEOUT` becomes `lockTimeout`, `LS_EVENT_NOT_FOUND` becomes `logEventNotFound`, `LS_NOT_STARTED` becomes `logServerNotFullyStarted`, and `WCF_NOTIFICATION_FAILED` becomes `callbackFailed`. I could keep the old names as aliases on the enum, but that would only put off the cleanup. The other components are switching outright, so I do the same here.

Semantics must not drift. Every rename keeps its extra argument: the exception text stays on the unknown-exception codes and `fromEventId` stays on the not-found code. The branch structure is untouched. The early `return` after the not-started code stays, the `logEvents.Clear()` in the two `RetrieveLogRange` catch blocks stays, and the finally blocks and the timing and logging lines stay the same. One thing needs a look. If the enums are reordered as well as renamed, the numeric values a client receives could change. I should check that the underlying values of the new members match the old ones, or else that clients are rebuilt against the same contract.

Beyond this file, every other reference to the old `LOGErrorCode` and `WCFErrorCode` members in the project has to move too. That probably includes tests and any client code that checks for specific codes. A project-wide search for the old identifiers should come back empty once I'm done. Any string tables or localisation keyed on the enum names will likely need updating as well.

Tests should fix the observable behaviour under the new names. A call made while the lock is held past its timeout should return a result containing `lockTimeout`. `RetrieveLogRange` with an unknown id should fail with `logEventNotFound` and carry that id. Pinging before start should yield `logServerNotFullyStarted`. A throwing callback should yield `callbackFailed`. A forced exception inside a locked section should produce `unknownException` whose detail contains the exception text, and for the range methods the returned list should be empty.